Signing up can fail when the admin user's id that gets drawn for the new account already exists in the store. The new organization never opens and the person is stuck. A taken id should simply be drawn again so that sign-up completes.

Today appUserAdmin_createOrgAndUser builds the admin user's values and calls storeCreate on "users". Any error other than ERROR_NONE is replied straight to the callback. So an ERROR_EXISTS from an id collision ends the sign-up, even though nothing is really wrong with what the user entered. The id is probably derived from the name plus a drawn part, so collisions get likely once many users share a name. The simplest fix is to treat ERROR_EXISTS in that callback as "draw again": call appUserAdmin_createOrgAndUser again with the same arguments and return. The id is presumably drawn inside the function before storeCreate, so the retry gets a fresh one.

I still need to check that nothing earlier in the function writes to the store. Otherwise a retry would leave stray records or fail differently. Retrying has no bound, so it relies on enough free ids existing. The sign-up test should seed many "ann_lee_N" users for the name "Ann Lee" and still expect the email confirmation and the new organization to open.